The cache helper's miss path, where GetValue-style lookups in the distinguish cache load an entry by key, wraps the loader call in a try/catch that only rethrows. It adds nesting and noise without changing behaviour. This is part of a wider tidy-up of the cache helpers, so the block should read plainly. Callers must still see the same results and the same errors.

On a miss, the lookup calls Scoped.Create. That resolves IDistinguishCacheHelper from a fresh scope, uses reflection to invoke the method named by keyName, and then reads the entry back from _memoryCache into t. The whole call sits inside try { ... } catch (Exception) { throw; }. A bare rethrow keeps the original stack trace, so the handler does nothing: whatever the reflection call or the loader throws already reaches the caller. That includes a null or unknown key that GetMethod can't resolve, and a loader failure that probably surfaces wrapped by Invoke. Nothing is stored in that case, so the next call tries again. I'll drop the wrapper and keep the Scoped.Create lambda and its comments exactly as they are, one indentation level shallower.

Behaviour should be identical. The same exceptions propagate, no entry is cached on failure, and the t != null check afterward is unchanged. The sibling helper has the same useless try/catch around its own Scoped.Create and should get the same treatment. The other cleanups in this batch are renames, dead locals, an unused using and needless calls, not behaviour. A test should check two things. First, a miss with a valid key loads the entry and returns it. Second, an unknown key still throws to the caller and leaves the cache empty, so a later call retries.